When the subject is not Science, the category field nameC is hidden, but any entry chosen earlier stays selected. A print made after switching away from Science can therefore carry a Science-only value the user can no longer see or change. Leaving Science should clear that field. The category dialog code should also be easier to follow.

Today the code that reacts to the subject only sets the Visible property of labelC and nameC, based on whether strKyokaID is "Science". Hiding a combo box does not reset it, so its SelectedIndex survives. Anything that later reads nameC probably still sees the old choice. The simplest fix is to set SelectedIndex to -1 whenever the subject is not Science, in the same place that hides the field. Switching back to Science then shows an empty box, which is the honest state. I'm not clearing it on the Science path, so a value picked there is kept.

Separately, buttonCategory_Click attaches an inline lambda to FormClosing. The lambda captures frm and copies StrCategory and StrTag when the DialogResult is OK. I'm moving that into a named handler that casts sender back to Form_CategoryChange. The comment about reading the selection before the dialog closes goes with the handler. Behaviour should not change. A test should check that moving from Science to another subject leaves nameC with no selection, and that choosing a category and pressing OK still fills textBoxCategory and PrintCategry.